Some local variable names no longer match the values they hold, and that makes the code easy to misread. In the overall measurement system menu, the variable for the active system is named as if it were about speed. Elsewhere, a distance is named as kilometres. Rename these so each name says what the value actually is.

The handler that builds the overall measurement system popup adds one item per entry in UserSettings.AvailableOverallMeasurementSystems. It then reads UserSettings.PreferenceOverallMeasurementSystem into a local called activeSpeedMeasureSystem. It uses that local to disable the item at its index. The value has nothing to do with speed. The name was probably carried over from a similar speed-unit menu. It invites someone to "fix" the wrong setting later. I'm renaming it to activeOverallMeasurementSystem. The logic stays as it is: the same IndexOf lookup and the same SetEnabled(false). It also has to stay scoped to this handler.

The same cleanup covers the journey details code. There, the result of Coordinate.CalculateDistance is named distanceInKm, but it is now treated as metres before going into UnitsRepresentation.GetConvertedDistance. That unit assumption is worth confirming in CalculateDistance and GetConvertedDistance. Behaviour should not change. A test only needs to check that the currently selected system still shows up disabled in the menu.